When a navigation property such as secContent or the parent content on a content relation is set to null, the foreign key (GuidContent, GuidParent) gets wiped to Guid.Empty. This happens, for example, when the related entity simply isn't loaded. The stored key should stay intact so entities aren't saved with lost or empty references.

Right now the navigation setters on secContentRelation copy the related entity's GuidContent into the key field when the value is non-null. When the value is null they overwrite the key with Guid.Empty. A null navigation often only means the related object was not loaded or was detached. It does not mean the relation should be cut. So serializing or materializing an entity with an unloaded navigation silently zeroes GuidContent or GuidParent, and a later save probably writes an empty or invalid reference. I will drop the null branch so that a null assignment leaves the key untouched. I will also update the parent comment to say the key is kept.

The same pattern appears across many business objects, including nullable keys that were reset to null. I am applying the same change to all of them for consistent semantics. The side effect is that clearing a relation now requires setting the key explicitly; setting the navigation to null no longer does it. Tests should check two things. First, a non-null assignment still copies the key. Second, a null assignment on an entity with an existing GuidContent or GuidParent leaves that value unchanged.